When a Spider game ends because the rounds run out rather than because all eight monsters are killed, the finish animation and the results never appear and the game just stalls. Both endings should reach the results, and each ending should show them only once.

Right now the game-end handler in the Spider GUI controller stops the BGM and hides the change-player object. After that it returns early unless `SpiderGtl.mGameEndFlag` is set. So only an ending that sets the flag schedules anything: the complete animation, then finish, then `ShowResult`. The other branch, which schedules the finish animation and the result without the complete animation, can never run. The comment above it even says so. A game that ends on the round limit therefore never shows its result.

I can't just drop the early return. The judge can call this handler twice for one ending: first from the controller's end check, then from the last dart. The second call arrives with the flag already cleared. Without the return it would fall into the short branch and schedule a second finish and result. Instead I'll return only when `IsInvoking("ShowResult")` says a result is already pending. That reuses Unity's own invoke state rather than adding another bool to keep in sync. The catch is that the guard only holds while `ShowResult` is still pending, which should cover a second call that comes soon after the first.

A test should cover three cases. An ending on the round limit shows finish and then the result once. An eight-kill ending shows complete, finish and result once. A repeated end call schedules nothing extra.